Three methods in the globalization code use local variables with names like `text`, `text2`, `num` and `num2`: the method that carries a key's leading and trailing spaces over to its translation, `SpracheSuchen`, and `WebTranslateMulti`. These names say nothing about what the values hold. That makes the language fallback chain and the HTML extraction hard to follow and risky to touch. The locals should have descriptive names that fit the German naming used elsewhere in the file. Behaviour must not change at all: same lookups, same fallback order, same extracted text, same padding.

The three methods work, but their locals carry no meaning. In the translation method, `text` and `text2` are the key with left spaces trimmed and with right spaces trimmed. `num` and `num2` are the counts of leading and trailing spaces, which are then reapplied to `value` with `PadLeft` and `PadRight`. In `SpracheSuchen`, `num` is the SprachID that gets returned and `num2` is the running result ID. `num2` is tested against 0 at every fallback step: tenant language by SprachID or ISO code, then the country's language, the institution's alternative language, the Mandant language, the user profile language, and finally 1, or 17 when a SprachID is requested. `text` holds the ISO code, which the country lookup can replace. In `WebTranslateMulti`, `text` is the fetched HTML, `text2` the result, and `num`/`num2` the start and end positions of the extracted fragment.

With `num2` serving as both the tenant-language ID and, for a moment, the country's SprachID, it is easy to misread which value each branch checks or returns. The comment already has to mention "num2 is still 0", which shows that the names themselves explain nothing. I will rename throughout: `linksGekürzt`, `führendeLeerzeichen`, `rechtsGekürzt` and `folgendeLeerzeichen` in the padding code. `gefundeneSprachID`, `ergebnisID`, `iso` and `sql` in `SpracheSuchen`. `html`, `ergebnis`, `start` and `ende` in `WebTranslateMulti`. German names match the parameters and the existing local `ergebnisGefunden`. Identifiers with umlauts are legal in C#, and the file already uses them, for example `SprachkürzelISO`.

I am deliberately not restructuring anything. The fallback chain could be split into helper methods, and the marker offsets 26 and 30 could be derived from the marker strings. But the request is readability without any change in behaviour, and a pure rename is easy to verify by comparison. So the literal offsets, the switch over language names, the SQL concatenation and the odd assignment of 17 right before returning 17 all stay exactly as they are. Doing more would mix a behavioural review into what should be a mechanical step.

The main risk in a rename is collision or shadowing. I checked the new names against what already exists in each scope. `sprache`, `zephirEinrichtung`, `current`, `singleRow` and `singleRow2` remain distinct from `iso`, `sql`, `ergebnisID` and `gefundeneSprachID`. `ergebnis` does not clash with `ergebnisGefunden`. `value` in the padding code is untouched. I also need to be sure every occurrence is replaced together. The country-lookup query must concatenate `ergebnisID`, which at that point holds the SprachID read from `land`. The country branch must still assign `gefundeneSprachID = ergebnisID` before the tenant lookup overwrites `ergebnisID`. The default case of the switch must still replace `html` with the stub page before computing `start` and `ende`.

Beyond the code, the comment in `SpracheSuchen` that refers to `num2` has to be updated to `ergebnisID`, or it will point at a name that no longer exists. The other comments describe behaviour rather than variable names and stay valid. This change touches no other code file. Since these are locals, no caller can depend on their names.

Tests should pin behaviour, so they stay valid across the rename. A key like "  Name " must yield a translation with exactly two leading spaces and one trailing space, whatever padding the stored text has. `SpracheSuchen` must return the same IDs along each step of the fallback chain, including the final 17 versus 1 depending on `Unterspracheausgeben`. `WebTranslateMulti` must extract the same fragment for the ltr, rtl and result-container layouts, and return an empty string for empty input.